The add/remove accessor catch and the parent-method search that the method rules call do not work from this module. The 19 constants they read are placeholder symbols named after their own fields, not the character codes, names and start value they need. As a result, methods like addOnX/removeOnX are not folded into a single event, and the topmost overridden method of the user's code is not found. Today these two functions are instead bound to closures from another module. They should work from this module's own closures, with the correct constants.

Right now the Builtins partial class declares nineteen fields, from m50854 to m50996 and from z150853 to z150949, as SymbolAtom values. Each one is obtained from SymbolTable.getSymbol under its own field name. Closures 1 and 4 of this module compare and pass these values. Closure 1 is catch-add-remove-methods. Closure 4 is get-parent-method-handle&modifier. A symbol named "m50878" never equals the character code of a name's letter. It is also not a usable event type or a usable prefix. So these closures cannot match anything. I suspect this is why the loader in the other module binds GetParentMethodHandleAndModifier and CatchAddRemoveMethods to MethodRulesClosure instances from the Uzqft module rather than to these closures.

The roles can be read from how the closures use each value. Closure 1 turns the method name into numbers and tests them against "remove" (114, 101, 109, 111, 118) and "add" (97, 100). After that it tests for O or o, then n, then a letter in the range from A (65) to Z (90), checked with >= and <=. It also accepts one further code, 304, as that letter. Codes that repeat, such as 101, 111 and 100, each need only one constant. Closure 1 also needs the other accessor's name prefix, which is "addOn" or "removeOn". It needs the event's type, "EventHandler". For the IComponent case it needs "Dispose", "Disposed" and "com.ms.wfc.core.IComponent". Closure 4 needs -1, the access value meaning "no method", which is the same start value the method rules use. I will make each field the IntegerAtom or StringAtom that matches its role, and keep every field name unchanged, because the closures refer to them by name.

I considered leaving the bindings pointed at the other module's closures and skipping the constants. I reject that because it keeps two copies of the same logic. It would also leave this module's closures 1 and 4 as dead code whose constants are wrong. Another option is to inline the literals in the closures. But every other constant in this holder, such as m50808 "value_Renamed" and z150759 "get", is a field. The name list expects one field per name, so the new constants should follow the same pattern.

Some edge cases need care. The 304 code must only be accepted in the position of the letter after "On". Both upper- and lower-case o are accepted, but n is only lowercase, as 110. Closure 4 answers the handle it was given when it finds no method, when the method is not from the user's code, or when it is private. Because -1 means "none", a missing access must not be treated as private. I am also extending the summary comment so that it names all nineteen values and the role each one plays.

Other things have to change too. The loader lines that define the two variables using MethodRulesClosure(0) and MethodRulesClosure(3) must go. This module's loader has to bind closure 1 under z150847 and closure 4 under z150987. The other file's comment now says RuleClosure2's DefineBindings is the caller of closure 4. I still need to check the remaining files for anything else that relies on the old bindings.

A test should translate a class whose methods are addOnClick and removeOnClick. It should expect one event of type EventHandler, with the parameter renamed to value. It should also try a name without a capital after "On" and expect no event, and try the Dispose/Disposed IComponent case. For closure 4, a test should use a chain of user classes with an overridden method and expect the topmost user method back. It should also confirm that a private parent method, or one not from the user's code, stops the search.